The login form's render code passes its MaxLength limits with redundant explicit casts to nullable int. Several other pages have similar noise: nullable casts on MemoEdit Rows and interpolated strings with no placeholders. This cleanup matters because the extra syntax makes simple literal values look like they need special handling and hurts readability. The wanted outcome is plain literals, with unchanged behaviour.

In the login component's hand-written render tree, the user-name and password TextEdit fields both receive MaxLength as the literal 20 cast to int?. AddComponentParameter takes an object, so the cast only changes the static type of the expression. A boxed nullable with a value boxes to the same int as a plain 20. The component receives an identical object either way, and the cast is just noise. I'll drop the cast at both sites and leave the sequence numbers and the other parameters (Placeholder, Role, Text, TextChanged, TextExpression) as they are.

I'll apply the same cleanup elsewhere: MemoEdit Rows loses its nullable cast in the two device-management pages. String interpolations with no holes become ordinary literals: a navigation path, an API route, toast messages, and a class assignment in the footer, where selectorPrefix is probably already a string. That last one needs a quick check, because interpolation would have turned any non-string value into a string. Nothing should change at runtime. A test could render the login component and assert that both inputs still carry maxlength 20 and that the password field still toggles between text and password roles.